The test host can only face objects that were placed in the scene beforehand, so scripts cannot target anything spawned during play, such as a customer clone like "ClienteA(Clone)". Face also carries a special case for low box colliders that muddies what "face" means. Scripts also have no way to trigger something another part of the game would call, like the day's controller opening the market. I want scripts and tests to be able to aim at any live object's collider, to fire such a method by object and method name, and to have a simpler mouse-wheel step.

Right now `Face(name)` looks the object up through `Scene.Has` and `Scene[name]`, so it only knows objects the scene registered up front. It aims at the object's position plus 1.2 units up, and if the object has a `BoxCollider` whose top sits below that point, it aims at the box's center instead. That rule lets the condo tests hit low things like exits, valves and planks. But it means "face" quietly means two things, and it still cannot reach anything created while playing.

I'd rather keep `Face` as the plain "stand before a person or chest-high thing" shortcut and drop the box rule from it. The new `Aim(name)` does the collider-aware job. It resolves the name with `GameObject.Find`, so clones made at runtime are reachable. It aims at the `BoxCollider` center through `TransformPoint(box.center)` when there is one, and at the transform's position otherwise. Aiming at the box center every time, not only when the box is low, is simpler to reason about. For interactables, the collider is what the raycast has to hit anyway. The condo tests then switch their `Face` calls to `Aim`, including the `Take` helper, which keeps them working for the low targets the old rule served.

`GameObject.Find` has limits I should keep in mind. It skips inactive objects and returns the first match when names repeat. So aiming at a deactivated item reports false, and duplicate clone names pick one of them arbitrarily. That is acceptable for scripted play, but a failing aim in a test may really be an inactive target.

For triggering game logic, `Call(name, method)` does `SendMessage` on the found object and then runs a frame. As far as I know, a plain `SendMessage` logs an error if nothing receives the method, so a misspelled method name should show in the log rather than pass silently. The script line "call NAME METHOD" splits on spaces. That means object names containing spaces won't work there, and a line missing the method will throw on the index. The "aim" line takes the whole argument, so spaced names are fine there.

`Wheel` currently loops once per notch, setting the scroll to plus or minus 120 and running a frame each time, then adds one more frame. I'm collapsing it to a single scroll of 120 times the notch count followed by one frame. The tests call `Wheel(1)`, where the only difference is one fewer trailing frame. For larger counts, though, the game now sees one big delta instead of several single notches, which may read differently if item switching steps once per scroll event. That still needs a look at how the hand-switching code reads the wheel. The wheel line now parses with `CultureInfo.InvariantCulture`, matching the other numeric lines. It moves next to the other host shortcuts, and the `Do` doc comment lists "aim NAME", "wheel N" and "call NAME METHOD". The "condo" case keeps its behavior, but the comment describing it moves beside the case.

For tests, the existing condo tests already pin the aiming down. After aiming at "EntradaCondominio" once it is open, the crosshair sprite must be "RedCross", and each low target must produce its prompt. I'd add a check that aiming at a runtime clone succeeds and returns false for an unknown name. Another check should confirm that a "call" on the day's controller actually opens the market.